In the scene we build for automated play, the achievements screen can't actually be used. The manager has no achievement data to work from, and the panels it spawns are empty shells with nothing to tap. So there is no way to check the most basic loop: a player kills enough goblins, opens achievements, claims the first goblin stage, gets the reward, and cannot claim it a second time. The screen should build properly, with real achievement groups and their claim and reward controls, so this flow can be exercised and kept working.

Right now `AchievementsManager` is added as a bare component, unlike the `ThemesManager` and others that get wired up with their data. The `Achievements` screen's `panelPrefab` is a plain `Prefab<AchievementPanel>("Achievement Panel", true)`. That prefab has no `claimButton`, no `rewardButton`, no `Button` components behind them, and empty `upgradeStages` and `upgradeStagesText`. The screen also has no `container`, so spawned panels have no parent at a stable path. Whatever `AchievementPanel` does when it refreshes probably runs into those missing references before a stage could ever be claimed.

For the data I want to hand the manager the "Achievements" sheet through the existing `Sheet` helper, the same way other managers get theirs. That probably gives it the goblin group and the stage thresholds. For the UI, I'll give the screen a child named "container" and assign its `RectTransform`. Then panels land under a path like "Achievements/container/Goblins", assuming the screen names each panel after its group, which I still need to confirm.

I'd rather build the panel in its own small builder, like `CrusadeMap` and `Day()` already are, than pile more onto that one line. The builder adds `UIFader`, which the panel probably expects. It adds a `ClaimButton` and a `RewardButton`, each with a `Button` on the same object, stored as `buttonClaims` and `buttonRewards`. It adds three stage images and three stage texts. Then it registers the whole thing through `Engine.Prefab`. Three stages is an assumption about the panel's layout. If the panel indexes stages from the sheet, a group with more stages would overrun, so that needs a look.

The test should start a fresh game and get past daily login. Before any kills, the Goblins claim button must refuse the tap. After `AddEnemyKills("Goblin", 12)`, it should accept one tap. The test then checks that gems read "15", that a second tap is refused, and that `GetAllClaimedAchievements()` returns exactly "Goblins1". That covers both the unlock threshold and the claim-once rule.